Language IDs are two-letter codes ("ES", "EN"), and the language manager only picks up files named "Language_" plus exactly two characters. We want Spanish and English to be identified by culture-style codes, "es-ES" and "en-US", so that the default language activates as "es-ES" and callers load English with "en-US". The automatic system backup, which looks up the English language, must still find it under the new ID and must leave the user's active language as it was afterwards. Today a longer language ID is neither discovered nor read correctly.

Right now `LanguageTypes.Spanish` and `LanguageTypes.English` are "ES" and "EN". Discovery of language files uses `MASK_LANGUAGE`, which is "Language_??.lng", so only IDs of at most two characters are ever listed. For each file that is listed, the loop takes `Path.GetFileName(...).Substring(9, 2)`. That is the two characters right after "Language_". The comment there already warns that this depends on the name being long enough. A file such as Language_es-ES.lng is never listed by the mask, and even if it were, it would be read as "es".

Changing only the constants is not enough. Discovery and parsing both assume a fixed width, and both have to become variable. I am widening the mask to "Language_*.lng" and taking the ID as the file name without its extension from position 9 on. Position 9 is where "Language_" ends, and `LANGUAGE_FILE_FORMAT` already builds names as "Language_{0}.lng". So the parsing becomes the exact inverse of the format for an ID of any length. German, Italian and Portuguese keep their two-letter IDs, and they still fit the wider mask. The old length worry goes away for names that really match the mask, because any such name is at least "Language_" long once the extension is dropped. A stray "Language_.lng" would give an empty ID, though, so that case deserves a glance where the ID is used. I also need to confirm that the Spanish and English language files are named with the new IDs. The default-language logic probably compares against `LanguageTypes.Spanish`, but that still needs a look.

The system backup probably resolves the English language through `LanguageTypes.English` to build its file name, and then switches back to the user's language. That code still needs checking, to make sure it uses the constant and not a literal "EN".

The existing tests change their expectations to "es-ES" and "en-US". They still check that "XX" throws `LanguageManagerLanguageFileNotFoundException`. A new test runs `IBackupActions.DoSystemBackup(true)` in demo mode with a current system set. It first activates the default language. The progress view needs WPF, so some exception is expected, but the file name is made before the view. The test therefore pins down that the exception is not a missing-language-file one, and that `IDLanguage` is still "es-ES" afterwards.